In the mailing workflow, pressing Cancel in the progress dialog does not stop anything. The dialog reports the cancel back, but the code keeps going anyway: it shows the preview, logs in to the server, sends the mailing or the test mailing, or completes the mailing. A user who cancels to stop a mistaken send can still have mail go out. Cancelling at any step should halt the run at once, with no further server requests, and the operation should end as cancelled, not as finished.

Before each stage, the mailing routine calls Next with the action name, a step number and a finish state. Next hands back an _Cancel flag through an out parameter. The stages are MAILINGPREVIEW, LOGIN, SENDMAILING or TESTSENDMAILING, and COMPLETEMAILING in the completion branch. Every call sets _Cancel, and none of them reads it afterwards. So a cancel during progress is collected and then thrown away, and the next SendWWWRequest still runs. That includes the real WwwSendMailing and WwwSendMailingTest requests, which is the harmful case.

The fix I'm choosing is to check _Cancel right after each Next and return EnumFinishState.ESCANCEL on the spot. This fits how the method already reports its result through EnumFinishState. An early return also means no half-done stage gets started. I could instead wrap the whole sequence in a single check or throw an exception. But every step does different work after its Next call, and a cancel has to stop before that particular work. Only a check at each point does that. Because the returns happen before RunFinishSubAction(EnumFinishState.ESSUCCESS), a cancelled run will not be reported as a success. I still need to confirm that callers treat ESCANCEL correctly, for example that they close the progress form. Callers may also need some cleanup; on a cancel after login, any server session is left as it is.

Tests should pin down a few cases. Cancelling at the preview step must mean no login request is sent. Cancelling at login must mean no mailing request is sent. Cancelling at the send step must mean neither WwwSendMailing nor WwwSendMailingTest goes out, for both the normal path and the test path. Cancelling at COMPLETEMAILING must skip WwwCompleteMailing. In every one of these cases the method should return ESCANCEL.